When the server reports a changed file but downloading it fails, later checks treat the asset as up to date and never fetch the new version again. Separately, if writing an asset's metadata fails, that request and the ones queued after it should still get answers. Both must hold so the cache recovers and never stalls.

In the request handler, a 200 reply with a different ETag marks the asset stale and writes the new tag before the download starts. If the download then fails, the metadata already holds the server's tag, so the next HEAD looks unchanged and the asset never gets fetched again. I want the new tag stored only once the download has succeeded. That way a failed attempt leaves the old tag in place and the next start compares against it again. A metadata write that throws, for example because a directory sits where the .txt file should go, probably escapes the request path. It may leave mIsExecutingRequest set, so nothing after it gets answered. The write failure has to be caught so the request still answers and the queue moves on.

The tests pin both points. For the first, I cache a.mp4, change it on the server, and delete it when the HEAD arrives. The answer should be False with an empty path. Then I restore it and restart, and the answer should be True with the new contents on disk. For the second, I create a directory named a.mp4.txt. Both a.mp4 and b.mp4 should still be answered True.